A disposed message listener stays subscribed to the connection manager's connection-recreated event. That keeps it alive, and it can react when the connection is recreated. Disposing a listener should fully detach it from the shared connection manager, so that a later reconnect leaves disposed listeners alone.

Right now the constructor subscribes to connectionManager.OnConnectionRecreated with an anonymous lambda. The lambda checks Listening, then calls StopListening and StartListening. Because it is anonymous, Dispose has no way to unsubscribe it. The manager's delegate then keeps a reference to every listener ever created, disposed ones included. The Listening guard probably covers the usual case, but the handler still runs against a disposed object, and the listener can never be collected while the manager lives. I'll move the lambda body into a named protected method, RestartListening, so the subscription can be removed with -=. It is protected rather than private because the derived class overrides Dispose without calling the base, so its override has to unsubscribe too.

Tests should read the manager's private event field by reflection and check that no handler in the invocation list targets the disposed listener. One test should dispose a listener, recreate the connection, and check that only the other queue gets its consumer back.